When a user edits the blink ON or blink OFF time of an output or flag whose blink data is fixed (pulse or level output), the edit must never change the stored data. Today this rule is written twice in the edit handler: once inline for valid input, checking the period fields against "FE00" and "FE01" for both outputs and flags, and again in the invalid-input branch. The two copies can drift apart. I want one check that applies whatever the user typed, so fixed pulse and level entries are left alone in every case.

Right now the handler calls ValueCheck on SiO_TextBox.Text first. On success it switches on ItemType. For 2 (blink ON) it compares strPeriod2, and for 3 (blink OFF) it compares strPeriod4, against "FE00" and "FE01". It reads from programData_OUT when index is below Common.OUT_NUM and from programData_FLAG at index minus Common.OUT_NUM otherwise, and returns early on a match. On failure, the else branch calls IsFixedBlink(index) for types 2 and 3 before running its fallback that rewrites bad digits to 0.1 or 10. So the same rule exists as an inline block in one branch and as a helper in the other.

I plan to call IsFixedBlink once, before ValueCheck, and delete both copies. Then a fixed pulse or level entry returns early no matter what was typed, and the valid path becomes a plain Change_Valu(Text). I prefer this to keeping the inline switch and copying it into the else branch, because the helper is already there and a single guard cannot drift. One catch: IsFixedBlink takes only the index, not ItemType, while the inline code picks strPeriod2 for ON and strPeriod4 for OFF. I still need to check that the helper makes the same OUT/FLAG split and tests the right period for each item type. If it tests both periods for either type, the guard becomes stricter than before. Returning before ValueCheck also means the normalised Text is never produced for fixed entries, so I should confirm nothing later depends on it.

A test should pin down four cases for both item types 2 and 3, on an OUT index and on a FLAG index. A fixed entry ("FE00" or "FE01") stays unchanged after valid input and after invalid input. A non-fixed entry still takes valid input normalised, for example "2.46" to "2.5". Invalid input on a non-fixed entry still falls back to 0.1 or 10.